The column-comparer sorting test covers every explicit column, but nothing checks what a comparer built without any column does. It should sort by the first column, and that default needs a test so it cannot change silently.

The test Sort_ByColumnComparer sorts a list by explicit columns such as Idkota and checks order, stability, nulls last, and that a null comparer throws ArgumentNullException. The parameterless TbKotaComparer constructor is never used, so its choice of column is untested. The intended meaning is that it sorts by the first column, probably Idkota. I still need to check the comparer's constructor to confirm that is what it does.

I'll add to the same test and not write a new one, because that method already builds the four-item list. I first sort by Kode to shuffle the order away from Idkota order, then sort with the parameterless comparer. Then I assert that "T3-1" comes first and "T3-4" last. That way the test fails if the default falls to some other column. I'll also extend the summary to state this rule. This is a test-only change.